Two tests in JobTests2 reach straight into Unity objects instead of going through the game's command interface. One sets the leaderboard list's UIScrollList.ScrollPosition by hand and steps frames itself. The other pokes GUIController fields to force a special offer. The tests should drive scrolling and offers through Game.Do commands, like every other step, so they stay scripted and independent of scene internals.

Today the leaderboard test looks up "MainMenu/Center/Leaderboard/List", grabs its UIScrollList and sets ScrollPosition = 1 twenty-five times, calling "frames 1" after each. The special-offer test finds the "GUI" object, sets inSpecialOffer and offerType = SpecialOfferType.ECoinsPromo, then clicks ShowSpecialOffer. This couples the tests to component names and private flow, and they bypass the command channel the rest of the suite uses. I could add test helpers that wrap the same lookups, but the command dispatcher in Start already resolves gui and advances frames. Putting the logic there keeps it usable from any script.

So I add two commands to the dispatcher's switch. "scroll N" sets the list's ScrollPosition to Num(arg) and runs one frame, which matches what the loop did. "offer Name" parses the enum name with Enum.Parse, sets offerType and inSpecialOffer, calls ShowSpecialOffer() and runs one frame. A bad name will throw from Enum.Parse. That is fine for a test harness. The tests then use "scroll 1" in the loop and "offer ECoinsPromo", "press Esc". The existing assertions on rank bounds and the coins_offer dismissed Flurry event should still hold.